When the install manager launches OMConfigureCertificateTool.exe as another user, it loads that user's profile but never unloads it or closes the user token afterwards. The profile and token handle stay held for the life of the installer process. Both should be released once the tool has run.

The native interop class in Midalin.MW.OM.Business.Common already declares LoadUserProfile, CreateProcessAsUser and CloseHandle. There is no managed declaration for the matching userenv.dll release call. As a result, the install manager's certificate-tool path fills a PROFILEINFO through LoadUserProfile and then cannot hand the returned hProfile back to Windows. The loaded profile stays in place, and phToken is never closed either. I'm adding an UnloadUserProfile import to the same class, next to LoadUserProfile, taking the token and the profile handle as IntPtr with SetLastError on. Callers then use one interop surface instead of declaring P/Invokes locally.

On the caller side, after the second run of OMConfigureCertificateTool.exe, I unload only when profileInfo.hProfile is non-zero, because a failed load leaves nothing to release. Then I close phToken. The failure branches and any other callers of LoadUserProfile probably need the same cleanup, so I still need to check them.

A test should confirm that a successful run leaves no loaded profile handle and no open token. It should also confirm that a zero hProfile skips the unload call.